The workbench machine job builds its kneader, incubator and juicer as loose objects with their stats written straight onto each machine. In the game these machines are props of the house: the room's grid space places them, and each one gets its numbers from its prop's row in the workbench tables. So the job does not test the real path. I want the three machines placed as house props, each taking its stats from the workbench tables. The kneading, incubating and juicing behaviour the job reports should stay the same. The incubator's repeat time should be the table value of 30 minutes.

Right now Run calls Setup and then builds each machine through the local Machine helper. It hands over a fresh progression module, real time for the kneader and juicer and game time for the incubator, and a list of backing-field values. The kneader gets MaxCraftingQuantity 3, WorkingSpeed 2, StepPerSecond 1 and TotalSteps 4. The incubator gets EstimateTime 0:25, three repeats, two materials per repeat and one output. The juicer gets nothing. None of these machines belongs to a prop, no grid space places them, and the workbench tables are never registered. That is the gap: the scene is not shaped like the house the machines live in.

The grid building job already has a scene of a room with a GridSpace, and its Setup accepts extra catalogue props. The workbench stats job already has a Placeable helper. It makes a 1x1 ground tile prefab with the machine as a child, sets the machine's PropObject, and registers the prop with the addressables. It also has Place, which puts a prop at a ground cell and returns the machine under it. I mean to reuse both rather than build a second room. For that, Place has to become public. Placeable also has to give the incubator a GameTimeProgressionModule, since it currently always adds a real-time one and the incubator's batch-by-batch game-time collection depends on that. I also mean to remove the local inline stat values, so the tables are the one source of truth.

Ordering is the delicate part. GridBuildingJob.Setup boots and clears the addressables. If my own Setup runs first, the clear would drop the tables it registers. So GridBuildingJob.Setup needs a second callback that runs after the catalogue is built, and my Setup goes there. My Setup makes its own DefaultUI root and probably its own tagged player. The room must therefore reuse them: it should find the player by tag, and create DefaultUI only when no root by that name exists. Otherwise there would be two of each. The three placeables go in the "more" callback, which returns null because they add no extra catalogue asset.

The tables go into the same CollectiblesJob.Setup call as the incubator tables. WorkbenchTableAsset maps KneaderProp, IncubatorProp and JuicerProp to Kneader_Lv1, Incubator_Lv1 and Juicer_Lv1. WorkbenchStatsTableAsset carries the kneader's old numbers unchanged. It carries the incubator's numbers with EstimateTime now 0:30 and an empty juicer data row, each row at display level 1. WorkbenchAcceleratorTableAsset is empty. The incubator placeable also passes EstimateTime 0:30 as a field, so the prefab's value agrees with its row. I should check whether the stats row alone already fills that field on the machine.

Placement uses cells 0, 1 and 2 on the ground row, so the props do not collide. The events still go by name and target. The kneader's "Elsewhere" request still has to be ignored. The incubator and juicer events use the machine's InstanceID, so each placed machine needs its own ID, the same as before.

A test should pin down that the kneader still behaves as with 3, 2, 1 and 4. It should check that the incubator reports a 30-minute repeat, and a total of probably 90 minutes over three repeats. It should check that incubator batches are still collected, saved and loaded on game time, and that the juicer's cutscene and hand-over still happen. The expected output for the incubator line changes from 25 minutes. It is also worth asserting that each machine is the child of a placed PropTile, which shows the path really went through the grid space.